Time registration synchronisation fails when the server sends an inspection object that has no object type, or whose type id matches no known inspection object type. Instead of failing, these objects should be stored like any other. They should still appear in the app by street, house number and city, so the fitter can register hours on them.

In the sync loop over syncProject.objects, each object looks up its type with InspectionObjectTypes.First(x => x.ExternalId == i.ObjectTypeId). If ObjectTypeId is missing, or is an id we never received, First throws. That aborts the whole synchronisation, not just the one object. The code also reads inspectionObjectType.InternalId and inspectionObjectType.Name for ObjectTypeId and ObjectTypeName, so a null type would fail there too.

I could skip untyped objects. But they are real addresses the fitter works on, so dropping them would hide work. I'd rather use FirstOrDefault and store the object anyway, with ObjectTypeId set to Guid.Empty and ObjectTypeName left null. The display name and any screen that resolves the type from ObjectTypeId probably need a look, to confirm they tolerate an empty id and a null name. A test should add two objects to the service state, one with no type and one with an unknown type id such as "99". It should then log in and assert that both are synchronised, with display names built from street, house number and city. Afterwards it should remove them so other tests are unaffected.